Two things go wrong today. When a folder batch merges files into a group, cleanup of the split folder misses the old split parts left by a file's earlier single-file analysis. It can also delete parts that belong to a different file whose name starts the same way. Separately, bulk-renaming numbered workbooks pairs them with codes in text order, so "10.xlsx" gets the second code, and the ren list comes out the same way. Both need fixing and pinning down with tests.

In the merge step of `Batch`, the stale single-file result is built as the source stem plus "_analyzed.csv". The split-folder sweep, though, globs on the bare source stem plus "-*.csv". The old split parts are named after the analyzed stem, like "b_analyzed-1.csv", so the glob "b-*.csv" never matches them. It does match an unrelated "b-x_analyzed-1.csv". The fix is to glob on the stem of the stale path. I also want a failed delete of the stale file reported through `onFile` rather than silently dropped. The test first runs the folder with only b.csv and confirms "b_analyzed-1.csv" exists. It then plants a decoy "b-x_analyzed-1.csv", adds a.csv with the preceding rows, and reruns with the same arguments, which probably merges a and b. It asserts that no "b_analyzed-*.csv" remains and that the decoy survives.

`Renamer.TargetXlsx` currently calls `list.Sort()`, which puts "10.xlsx" before "2.xlsx". The file-to-code pairing and the "ren" lines written to 批量更改Excel名称.txt both follow that order. I'll order names by a key that left-pads every digit run with zeros, which gives a natural numeric order. This is cheaper than a custom comparer and still handles names that mix letters and digits.

The test writes 1.xlsx through 12.xlsx, each holding its own number. It zips `TargetXlsx` with codes M/1..M/12 and runs `DoRename`. Then it checks that every "M-n.xlsx" contains n. Twelve files is enough to cross into two-digit names. It also asserts that the text file contains "ren 10.xlsx M-10.xlsx".